When sector keys are loaded from a key file, each sector's KeyB ends up as a copy of KeyA, so any key file with distinct A and B keys produces wrong trailer data. KeyB should come from its own line in the file, so trailer blocks carry the real KeyB.

Right now, in the loop that builds a Mifare_ClassicSectorAccessBlocks entry from keydata, KeyA and KeyB both go through GetKey on keydata[index + 1], and the comment claims KeyB shares KeyA's line. The file layout implied by the neighbouring reads places KeyA at index + 1 and access conditions at index + 5. So KeyB most likely has its own line right after KeyA, at index + 2. The comment is wrong, and it hides the bug whenever A and B happen to match. I will read KeyB from index + 2 and drop the misleading comment. I'm not trying to split one line into two keys, because GetKey plainly parses a single key per line.

I still need to check the rest of the record stride and the lines at index + 3 and index + 4. That confirms index + 2 really is KeyB and not a different field. A short block near the end of the file could also run out of bounds, which is probably already covered by whatever guards index + 5. The trailer assembly below lays out KeyA in bytes 0-5, then access conditions, then KeyB, and that part stays as it is. A test should load a key file with different KeyA and KeyB values and assert that both properties and the resulting trailer bytes match.